An element's LED color does not survive a save and reload. Fill and outline colors are written to the file and restored when the document is opened, but a custom LED color is lost and comes back as the default. Saving and reopening a document should keep every element's LED color as it was.

The element reader walks the child nodes of one element until it reaches the matching end tag. It picks up FillColor and OutlineColor, converts each string with Media.ColorConverter into nullable locals, and applies them to the result only when present. Any node it does not recognize hits the default branch and is skipped with reader.Read(). The element writer puts out no LED color at all, so the value is never stored, and a node carrying it would be skipped anyway. I make both sides handle it: the writer emits LEDColor when _ledColor is set, and the reader gets a matching case that fills a nullable lCol.

I deliberately follow the existing nullable-then-apply pattern. Files without the node, including older ones, then leave the LED color at whatever default the element already has instead of forcing a value. The writer uses Color.ToString() and the reader uses ColorConverter, as fill and outline already do, so I expect the formats to round-trip, but a test should confirm it. I also probably need to check that setting LEDColor on the result fills the _ledColor field the writer reads. Tests should cover three cases: a non-default LED color survives a save/load cycle, a file without LEDColor still loads with the default, and fill and outline colors are unaffected.